The quality form still refers to an "all prospects" registry type by an old name that the shared customer/supplier/lead type no longer defines, so the project does not build. The registry code field should stay read-only, as before, whenever the selection covers all customers and suppliers or all leads.

Today the form makes IdAnagrafica read-only in two places: a refresh routine and the branch that reacts to a change of registry type, right after it picks the view. Both times it is read-only when Entity.TipoAnagrafica is TuttiClientiFornitori or TuttiIProspect. The shared enumeration is being consolidated and now calls the "every lead" value TuttiLeads, with value 18. It has no TuttiIProspect member, so both comparisons fail to compile.

I could add TuttiIProspect back as an alias. I won't, because the other forms are moving to the consolidated member names too, for example Cliente, Fornitore and Nessuna, and a second name for the same value would confuse things. So I switch both comparisons to TuttiLeads and keep them identical. That way loading and changing the type give the same read-only state. Any other use of the old name in the project still needs a search. Saved selections probably need a look too, in case their stored numeric value differs from 18. A test should pin down three cases: TuttiLeads and TuttiClientiFornitori both make IdAnagrafica read-only, and a single Cliente leaves it editable, on load and after a type change.